The field behind the public FileList property in the SJSBHandler class has a name, _sjjbwjfrc, that tells a reader nothing. That makes the code that builds and shares the packed-file dictionary hard to follow. The field should have a name that plainly matches the FileList property it backs. The public API, behaviour and shared-dictionary semantics must not change. This goes with similar naming cleanups in sibling classes.

The class keeps a private Dictionary<string, string> named _sjjbwjfrc. The constructor creates it. The zip-creation method writes to it, keyed by Path.GetFileName of the zip path and mapped to the full zip path, and the FileList property returns it directly. The doc comment already warns that callers share this same instance. The only trouble is the name. It is unclear what it abbreviates, and it does not match the property it backs. I am renaming the field to _fileList so it mirrors FileList. I am not renaming the property, because callers use that name and changing it would break them.

The field is private, so the rename should touch only this file: the declaration, the property getter, the constructor initialisation, and the assignment after CreateZipFile. I still need to search the project for any reflection or string lookups of the old name, though that seems unlikely. Behaviour does not change. The null-return path before the assignment stays as it is, and so does the aliasing of the shared dictionary. This matches the tableName→tableNames and strMyFilePath→xmlDirectory cleanups elsewhere. A test could confirm that FileList returns the same instance across calls and contains the zip file name after a successful pack.